The documentation comments in the Typo search code are misplaced. The note about passing both language paths sits stacked above the comment for the helper that builds results from user-registered words, instead of on the config-based Search method it describes. IntelliSense and generated docs therefore show the wrong or merged text.

Right now CreateVariousItem has two summary blocks stacked on it. The first says "Passes both language paths; the one used depends on the document language." The second is the Japanese note about building a result from the paragraphs where a registered word appears. The English note does not describe that helper at all. It describes Search(EvnelorConfig config), which forwards config.TypoConfig.MixFilePath and config.TypoConfigEn.MixFilePath to the two-path overload, and that method currently has no doc comment. Duplicate summary elements also probably trigger a malformed-XML-doc warning, and tooling may show either one.

The fix is just to move the English summary down onto the public Search(EvnelorConfig) method and leave the Japanese one alone on CreateVariousItem. I'm not rewording either comment or touching behaviour, so nothing else has to change and there is no runtime behaviour to test. The only useful check is that the build no longer reports a doc-comment warning here.